Vertical merging of identical text in a column decides whether a cell holds a rich value (such as a picture) by a different test than the other span, overflow and layout code uses. Cells that actually show image data should interrupt a run of matching text, and every rich value without an image should merge by its displayed text like any other cell. All code paths should make this call the same way.

This routine walks a column. For the starting row it reads the value, and if the value is not a rich value passing `UniversalCellType.IsDisplayableRichValue`, it takes the text and moves the first row up while the row above holds the same text. During that upward walk a qualifying rich value resets `num2` to 0 and the walk continues. In the downward walk, which extends the run while `num + num2 + 1 < sheetView.RowCount`, a qualifying rich value breaks the loop. The trouble is the predicate. The other span code asks `HaveCellTypeValue`, and the overflow code asks `IsPlainValue`. So the same cell can block a merge here and not elsewhere, or the reverse.

I'm moving all three checks here onto the image-data check on `UniversalCellType`, which the parallel span and overflow code switch to as well. That keeps the conditions, the loop bounds and the null guards exactly as they are; only the question changes. One edge case needs thought. A rich value that carries no image data now falls through to `GetText` and is compared by text, so it can probably join a merge where before it may not have. Null values still go the text path unchanged. Tests should pin this down: an image cell between two identical texts stops the run in both directions, and a rich value without an image merges when its text matches its neighbours. Any other callers of the old predicates still need a look.